The card shuffle is not fair: on the easy board, the last card keeps its sorted value about one board in fifteen instead of one in eight like any other value. Also, a new turn refuses to start with the card that just ended the previous one. Both should behave naturally so games are unbiased and playable.

The current scramble test only asks that, among 20 easy boards, at least one last card differs from last / 2. A shuffle can pass that and still be skewed. Each value appears on two cards, so a fair shuffle leaves the highest value on the last card about one board in eight. An off-by-one in the SimbBoard shuffle, such as a random index that stops short of the end, probably causes the one-in-fifteen rate. I mean to fix the shuffle so every position is equally likely, rather than loosen the test. The test should count over 4000 boards and expect a result between 380 and 620 around the expected 500. That range is wide enough to avoid flaky failures but rejects a rate near one in fifteen.

For VisualTurn, once addCard(second) returns SECOND_CARD, the turn is complete. Adding the same card next should start a new turn and return FIRST_CARD, and adding first after it should return SECOND_CARD. It probably fails now because the turn still compares the new card with its last one and rejects it as a repeat. The test should confirm that Locked is false at the end.